The command bar combo box that picks the measurement kind is named with a misspelling, "Meashurement", in its field, its event handler and every place that reads it. Its ribbon counterpart is spelled "Measurement", so the two controls that do the same job read differently, and searching for one misses the other. I want the misspelling gone from this add-in's code, with the command bar control named consistently with the ribbon control. Nothing should change for users: same caption, same control identity in Excel, same conversion behaviour.

Today the add-in keeps two parallel sets of controls for the converter: ribbon combo boxes and an older command bar named "Quick Converter". The measurement selector on the ribbon side is adxRibbonComboBoxMeasurement, while its command bar twin is adxCommandBarComboBoxMeashurement, with a stray "h". The misspelling is not confined to the declaration. It appears where the component is constructed, where it is added to adxCmBarConverter.Controls, in the designer comment block and property assignments, in the Change event wiring, in the handler adxCommandBarComboBoxMeashurement_Change, in the code that fills both combo lists from the sorted measurement names, and in the From, To and Convert paths that read its Text.

The cause is just a typo that spread because every later reference was written against the existing name. It matters because the code pairs ribbon and command bar logic side by side, for example clearing both measurement lists one after the other, filling them in the same loop and setting both Text values to the saved measurement. When one half of each pair is spelled differently, a search for "Measurement" finds the ribbon path and quietly skips the command bar path, which is how the two drift apart.

I am doing a plain rename of the field and its handler, not adding a correctly spelled alias or wrapper that forwards to the old field. An alias would leave two names for one control and keep the typo alive. The rename touches only identifiers and the designer comment; the values that Excel and Add-in Express care about stay as they are. The ControlTag "85da1a68-92fd-4a8c-b0cc-46872cb49242" is untouched, so the control's identity on the existing command bar, which is tied to CommandBarTag "b8a091fb-a4a7-4625-9015-d55534fb0e97", does not change. The Caption "Unit:", Style adxMsoComboLabel, UpdateCounter 8 and Width 150 also remain the same, so the bar should look and behave exactly as before.

The edge to watch is anything that refers to the name as a string instead of as a symbol. The Change subscription uses a delegate built from the method, so renaming the method and the subscription together keeps the wiring intact. I still need to grep the project for "Meashurement" in resource files, designer metadata or any reflection-based lookup, since a string match would not be caught by the compiler. The handler is private and the field is not public, so nothing outside this class should bind to either name, though that deserves the same quick search.

Every use has to move together: declaration, construction, Controls.Add, the property block, the event hookup, the handler name and its body, the list population loop, the Text assignment after loading the saved measurement, the From and To command bar handlers that pass the bar's own measurement text into ComboBoxFromChange and ComboBoxToChange, and the else branch in the conversion loop that calls RecalculateValue with the command bar's measurement, From and To texts. Missing any one of them is a compile error, which makes the rename easy to verify. The surrounding comments about behaviour stay as written since the logic is not being altered.

For testing, the build succeeding already proves the references are complete. Beyond that I would load the add-in in Excel and check that the Quick Converter bar still shows the "Unit:" combo in its old position, that it lists the same sorted measurements as the ribbon, that changing it still drives CommonMeasurementChange and refreshes the From and To lists, and that converting a selected range through the command bar gives the same values as before the rename.